The tray menu builder and the flyout's context menus copy every foreach variable into a separate local (a0 into ad, c0 into cc, c into cc, a into aa) before building click handlers. The comments justify this by older C# compilers sharing one foreach variable across iterations, which C# 5 and later no longer do. The duplicate names make the menu code harder to read and easy to get wrong by mixing the two. The menus should be built straight from the loop variables, with every item still applying to its own adapter and configuration.

In the tray menu code, the loop over Adapters names its variable a0 and at once copies it into ad. Everything that runs right away uses a0: the status string, the item label via Esc, the dot image from AppIcon.DotFor, canEdit, and the Attiva/Disattiva label. The lambdas use ad: OpenApplyEditor(Fresh(ad)), UseDhcp, ApplyConfig and SetEnabled. The inner loop over Configs does the same with c0 and cc, and the "Configurazioni salvate" block repeats it with c0/cc outside and a0/ad inside. So each thing has two names and the reader has to check which one each line picks.

The reason given in the comment no longer holds. Since C# 5, a foreach loop gets a fresh variable on every pass, so a lambda that captures the loop variable sees that pass's adapter or config and not the last one. The copy does nothing now. I can't see the project's language version from here. It is probably modern, since the flyout file gets the same cleanup, but I should check that it isn't pinned below 5 before I rely on this.

The plan is to rename each loop variable to the name the lambdas already use (ad, cc) and delete the copy lines. That way every handler body stays exactly the same, and only the lines that ran right away change from a0 or c0 to the new name. I'm not renaming the other way, to a0 everywhere, because that would touch every handler and the names carry no meaning. I'm also not keeping one explaining comment, because it would describe a problem that no longer exists. The flyout file gets the same fix: drop cc and aa and capture c and a directly in the ApplyConfig lambdas. In the second of those hunks, c is the config from the enclosing scope, and that stays as it is.

There are some edge cases to think through. The nested loops inside the "Configurazioni salvate" section create handlers that capture both the outer cc and the inner ad, and each pass of each loop still gets its own variable, so every ApplyConfig(ad, cc) pair stays separate. The Adapters.Where(x => x.AdminEnabled) filter uses its own lambda parameter x, so the outer ad doesn't clash with it. The toggle handler reads ad.AdminEnabled when it is clicked, not when the menu is built, and that behaviour doesn't change. The lambda parameters s and x inside the adapter loop don't clash with ad or cc either.

Nothing else should need to change. No signatures move, and Fresh, UseDhcp, ApplyConfig, SetEnabled, Esc and AppIcon.DotFor are all called the same way with the same objects. Busy and Configs.Count still control the Enabled flags exactly as before.

A test should build the tray menu with at least two adapters and two saved configs. It should then call each Click handler and check that ApplyConfig, UseDhcp and SetEnabled get the adapter and config that belong to that menu item, not the last ones in the lists. The same check should run for both submenu paths, per adapter and per config, and for the flyout context menus. The labels and Enabled states should match what came before.